When a vehicle filter is saved on the Vehicles pane, the rest of the program never hears about it. The Home pane, which also offers saved filters, does not list the new one until something else makes it reload. A filter saved on the Vehicles pane should be offered on the Home pane straight away, and it should keep working there.

The Vehicles navigation panel builds its uc_Filter control. It sets FilterType to PARENT_TYPE_VEHICLE and subscribes only to OnSelectedFilterChanged. Because of that, saving a filter stays local to this panel. Any other pane that lists saved vehicle filters, like Home, keeps a stale list. The filter control already raises OnDataSaved with a DCItems payload. The program already has a central notification path through FormSet.MainForm.DataChanged, which probably fans the change out to every form set. Passing the event through that path is the smallest fix. I don't want the Vehicles panel to reach into the Home pane directly. That would couple two panes that only share data, and it would miss any other listener.

I'll use an inline delegate, because all it does is forward DCItems unchanged. It's worth checking that the Home pane's filter list actually reacts to DataChanged for these items. It's also worth checking that the panel saving the filter doesn't get confused when the broadcast comes back to it. A test should save a filter on the Vehicles pane, switch to Home, and assert two things: the new filter is offered there, and choosing it still holds when the home page reloads.